In multi-tool jobs, the plunge depth written to the G-code comes from the first polygon's tool, even after later tool changes. Each polygon should plunge to the depth of its own tool. Otherwise later tools cut too deep or too shallow.

Right now aTool, which supplies the plunge depth, is set only inside the branch that writes the "T" word and records lastTool. The comment there admits that the depth comes from the first polygon's tool and that later tool changes do not update it. So that branch probably does not run for every change of aPolygon.T, and the stale aTool carries over into the G0/G1 handling of later polygons. I could try to change the branch's condition. That would also change when T words and line numbers are emitted, which I don't want to touch. Instead, I look up the tool with myList.Tools.GetTool(aPolygon.T) for every polygon, right after the line number is started and before the IsDown check. I also correct the comment.

One thing still needs a look: what GetTool returns for an unknown tool number. It now runs for every polygon, so a null result would show up more often. A test should use two polygons with different tools and depths and check that each plunge uses its own tool's depth. It should also check that consecutive polygons with the same tool emit no extra T line.